The document tests do not yet check moving documents out through a portable archive and back into a different ProjectWise folder (job J16). We need a test that exports a folder holding one document with two versions and one plain document, both to an archive file and to a DataSet. It then imports the archive into a fresh folder with a given default storage and confirms that all versions, the active version and the file contents come through. Without this, a regression in archive export or import could silently lose older versions or file bytes.

The test class already uses helpers such as Setup, NewFile, Documents and Names, and earlier tests like the J15 import check that a single imported document keeps its name and bytes. Nothing yet covers the archive path: Export-PWDocumentsToArchive writing a database file to an output folder, and Import-PWDocumentsFromArchive rebuilding documents under a target ProjectWise folder. That round trip is where versions and file contents are most likely to go wrong, so I want a test for it as job J16.

I build the scenario with the existing helpers. Setup gives a J16\A folder and a local files directory. I create kept.txt with "version one" and plain.txt. Then I add version 2 to kept.txt with New-PWDocumentVersion and replace its file with "version two" through Update-PWDocumentFile. That leaves three document rows in the folder: two versions of kept.txt and one of plain.txt. I also export the same folder with Export-PWDocumentsToDataSet and expect three rows in General_Documents_Table. This checks that the export sees the version rows and not just the active documents.

After the import into J16Copy with storage J16S, Documents with -GetVersionsToo should return kept.txt twice and plain.txt once. The active kept.txt should report Version "2". Names only tell me the rows exist, so I also check out each document and read the local file. kept.txt must hold "version two", which proves the active version carries the newer bytes, and plain.txt must hold "plain bytes". I pass the archive path by joining the output folder with j16.db, so the test also pins down that -OutputFileName controls the file name. I don't yet know if the import creates J16S on its own; I'll probably need to check that in the cmdlet.